Several dialog tests simulate typing into a box, or raising a non-public control event, by copying the same reflection boilerplate each time. The tests should instead share one way of typing a key and raising an event, so each test stays short and the reflection lives in one place.

At present, TheSizeBoxesTakeDigitsOnly loops over "7x". For each character it builds a KeyPressEventArgs, invokes Control's non-public OnKeyPress through reflection on WaterMarkTextBox3, and records Not press.Handled. InsertElementTests does the same thing for "4a" on imgwidth. FtpTests keeps its own private Raise for OnDoubleClick, and Dialogs.ClickOn repeats the reflection for OnClick. So there are four copies of the same GetMethod/Invoke call.

I'll put a general Raise(control, handler, args) on Dialogs and have ClickOn use it. I'll also add a Press(box, key) there that returns true when the box took the key. That keeps the "Not Handled" meaning in one spot. Raise takes the EventArgs as a parameter, so the FtpTests helper can go and that test passes EventArgs.Empty itself. Each size-box test then becomes a single Select over its string into typed. The order of results is kept, so the existing assertion {True, False} still checks that the digit is accepted and the letter is rejected.